The uploads window, the legacy settings handling and the auto-updater cannot currently be resolved from the application's dependency injection container during bootstrapping. Code that asks for them has to build them by hand or fails outright. Register them in the container with the right lifetimes so the GUI can obtain them through the container.

The bootstrapper registers GUI services in a long run of container calls: about-box pieces, window factories, license and driver checks. The uploads window factory, the legacy settings manager and the auto-updater have no registration here. So anything that takes them as constructor dependencies probably fails to resolve. I'll register the uploads factory as both its interface and its concrete type, as a singleton via RegisterInterfaceAndTypeSingleton, matching GraphicsDriverVersionCheck. ILegacySettingsManager gets a transient mapping to LegacySettingsManager. AutoUpdater becomes a singleton so update state is shared across the app.

The uploads types live in an Uploads namespace that I qualify explicitly. An AboutBox namespace now clashes with the AboutBox class, so the class reference becomes AboutBox.AboutBox, including the nameof used for the DataContext injection property. I still need to check other files that reference AboutBox by its short name. A test should resolve the uploads factory through both its interface and its concrete type, confirm that AutoUpdater resolves to the same instance each time, and confirm that the about box still receives an AboutViewModel as its DataContext.